The ad hoc performance metrics wrapper around the F3 conversion executor creates its profile writer under a name derived from a config key. The profile name should instead be a single shared value that is used consistently wherever this profile is referenced.

When MetricsConfigurationProvider.ShouldLogAdhocPerformanceMetrics() returns true, the executor is wrapped in AdHocMetricsF3ConversionExecutor. Its profile writer comes from F3ProfileWriterFactory.CreateProfileWriter, called with nameof(F3ConfigKeys.F3AdHocPerformance) and LogLevel.Information. Using nameof on a config key ties the profile name to the identifier of that key. Renaming the key would silently change where the metrics are written, and the name can drift from other places that refer to the same profile.

I'll pass a shared constant on Constants, called AdHocPerformanceMetricsProfile, so the name is defined once. The constant's value probably has to match the string nameof produced today, or existing log or profile configuration that looks for the old name will stop receiving output. I still need to check that. The diagnostics branch right below follows its own path, which I need to read before deciding whether it should change too. A test should assert that the wrapped executor's writer is created under the expected profile name.